Report classes that build Excel sheets through the ClosedXML wrapper write a heading row cell by cell, then set it bold and mark it as a column-header row. Data rows are also filled cell by cell. Writing a whole row, or its headings, should take a single call.

Today the wrapper gives me setCellValue, setRowFontBold and addRowToColumnHeadersRange. So each report writes every heading with its own setCellValue and then makes two more calls to format and mark the row. The new reports, such as the pax list and the goods-received and reservation lists, would repeat that pattern many times over. I am adding two helpers to the "Rows and columns" region. setRowValues writes a params array from column 1, and a null leaves its cell empty so callers can skip columns. setColumnHeaders writes strings through setRowValues, makes the row bold and adds it to the column-header range.

I build both on the existing primitives rather than writing to the sheet directly. That keeps formatting and type handling in setCellValue. A test should check three things. Values land at column i+1. Nulls leave cells blank, including a leading null. An empty array writes nothing. The header row should also be bold and appear in the column-header range.